Three small problems need fixing in the shared utilities. The remembered Velsanix and Yahoo! passwords sit in the registry as plain text that anyone reading the key can see. They should be stored so they are not readable there, and passwords saved by earlier versions must still work. Reading a string list back from the registry returns an extra empty item at the end, so cached lists such as the inline ads do not match what was written. Sending several SMS messages in quick succession can deliver the wrong text or number, because each send can pick up a later call's recipient and text.

Right now the `HostPassword` and `YahooHostPassword` properties read and write the registry value directly, so whatever the user typed sits there as a readable string. The string-list reader splits the stored data on U+FFFF. Every item is written with a trailing separator, so the split always produces one empty string at the end, and that string goes into the list. `SendSMS(recipient, sContent)` stores its arguments in the static fields `m_sRecipientPhone` and `m_sSMSContent` and then starts a thread that reads them later. A second call made before that thread runs overwrites both fields.

For the passwords, I'll wrap both properties with two private helpers. One encrypts with `ProtectedData` under `DataProtectionScope.CurrentUser` and stores the result as base64. The other decodes and decrypts it. The hard part is values already saved in plain text. A plain password is usually not valid base64, which raises `FormatException`. If it happens to decode, `Unprotect` fails with `CryptographicException`. In both cases I return the stored string unchanged, so existing users stay logged in, and the next save rewrites the value encrypted. I catch only those two exceptions so I don't hide unrelated errors. The empty default value should still come back empty. I need to check that `Unprotect` on an empty array ends up in the fallback path rather than throwing something else.

For the list, the simplest correct fix is to drop the final character before splitting. The early return already handles empty data, so `data.Length - 1` is never negative. The writer always appends the separator, so the last character is always that separator. I considered filtering out empty strings after the split instead. That would also drop any item that really is empty, so trimming the one known trailing separator is more exact.

For SMS, one alternative is to keep the static fields and add a lock. That still leaves a window between assigning the fields and the thread reading them, unless the send itself waits, and that would block the UI, which the thread exists to avoid. Passing the recipient and text as the thread's start argument through `ParameterizedThreadStart` gives each thread its own copy and removes the shared state entirely. `SendSMS` becomes an `object`-taking method that unpacks a two-element string array and uses it on both the pre-5 `SendMessage_WM2k3` path and the `SendSMSMessage` path. `m_SendSMSThread` still gets overwritten on each call, but it only holds a reference and no longer carries data.

There is a parallel utility class with the same members: the same registry properties, the same static SMS fields and the same split logic. It needs the same treatment, including the `System.Security.Cryptography` import and removing its SMS fields, so that both builds behave alike.

Tests should pin down four things:
- A plain-text `HostPassword` written straight into the registry still reads back as "alice".
- After a successful login, the remembered password reads back correctly, but the raw registry value for both `HostPassword` and `YahooHostPassword` does not contain the plain text.
- Five `SendSMS` calls in a tight loop each reach their own number with their own text. The device log should be compared after sorting, since the threads can finish in any order.
- `ReadStringList` on the cached inline ads returns exactly the in-memory ads list, with no trailing empty entry.